The shared MongoDB helper opens no database at all, so anything that goes through it, such as finding a backed-up image, fails even when the image-compression settings name a cross-machine share ("跨机共享") and its address. It should open that configured share. The file listing also breaks on any stored file over 2 GB, because the length no longer fits, and downloading a name that does not exist gives a bare null error rather than a clear "file not found". Both listing and download should work on real data and report problems plainly.

Today the `Instance` property builds the helper through the private parameterless constructor, which has an empty body, so the shared instance holds no repository. Its summary even says it opens no database. Code that relies on `MongoDBHelper.Instance` to reach the backup store therefore gets nothing, although the settings already record the backup style under "ImageCompressBackupStyle" and the share address under "ImageCompressBackupDisk". I want the parameterless constructor to chain into the constructor that takes an address. It passes the disk setting when the style is "跨机共享" and null otherwise. That keeps the old behaviour for local backup, since the null case probably still opens nothing, though I need to check how that constructor treats null. I prefer this to making callers build their own helper with an address: the configuration already lives in one place, and the singleton should follow it. The summary comment needs updating to match.

The listing paths, both the per-file loop and the folder-filtered one, call `int.Parse` on the file's `Length.ToString()`. The existing comment admits this throws OverflowException past int.MaxValue. GridFS lengths are 64-bit, so the fix is to parse as long. That also means widening the `fileLength` field on the file-info type from int to long, and I need to check anything else that reads that field. `chunkSize` can stay an int.

In the download path, `FindOne` can return null, and `file.OpenRead()` then throws a NullReferenceException that says nothing useful. I'll check for null first and throw a FileNotFoundException whose message carries the full name, "文件不存在：" followed by the path. The local FileStream is also closed only on success, so a failed write leaks the handle. Wrapping it in using fixes that without changing what ends up on disk. The single `Read` into a buffer sized by a cast to int still limits large downloads. I'm not addressing that here, though it deserves a look later.

Tests should check three things. First, with the style set to the share and a disk address configured, `MongoDBHelper.Instance.FindOne` returns an uploaded file with the right length. Second, after the stored length is set to 3000000000, `GetMongoFilesList` returns exactly that value as a long. Third, downloading a missing name raises FileNotFoundException.